The helper that paints the kWh/Euro toggle buttons into the kWh-selected state is misspelled "KHW" on several graph pages in the Caldabex and Tablet views. It should read "KWH" so it matches BtnKWH and ButtonKWHClicked, and so searches for kWh code find it.

Today each of these code-behind pages has a private method, PaintKHWClicked, that fills BtnKWH with the BlueColor resource and sets its border. It is called from two places: the constructor path, when BaseTabViewModel.IsGraphEuro is false, and the ButtonKWHClicked handler. The button and the handler both say KWH, so the painter is the only thing spelled KHW. It is a plain typo, and it means a search for "KWH" misses it. Behaviour is fine; only the name is wrong.

I am renaming it to PaintKWHClicked rather than adding an alias or merging it with PaintEurosClicked. Merging the two would be a larger refactor than a typo calls for. The method is private in each page, so the rename touches only that page's declaration and its two call sites. I do that in both Caldabex pages and both Tablet pages together. XAML probably binds ButtonKWHClicked and not the painter, but I still want a quick search for any stray KHW references. A build is enough to verify this, since nothing at runtime changes.